On the login screen, the forced "update app" dialog can crash the app or fail to appear. The version check runs, and the dialog's Show call can be reached off the main thread. Whenever a newer version is required, users should reliably see the non-cancelable update prompt.

In LoginActivity the version-check branch builds a non-cancelable UpdateApp fragment and calls Show on SupportFragmentManager. It does this in two places: when the ignored version does not match the current AppVersion, and in the else branch. The surrounding code is probably running as a callback from a network or background task, not on the main thread. Fragment transactions and dialog creation have to happen on the UI thread, and that explains the intermittent failures.

I'll wrap both Show calls in RunOnUiThread and leave the construction of UpdateApp where it is. Building the fragment object off-thread is harmless; only the transaction needs the main looper. I prefer this to marshalling the whole check onto the UI thread, because it keeps the float parsing and comparison off the main thread and changes as little as possible. The activity can be finishing or have saved state by the time the posted action runs, so that lifecycle case still needs a look. A test should confirm the dialog appears without a thread exception in both branches.